Refreshing which report listing fields may take a sub-total gets slow on reports with many fields. For every field it re-finds the "last non-aggregated field", sorting or scanning the whole field list each time. The result should stay exactly the same: the same fields accepted or refused, with the same descriptions. The refresh just should not grow quadratically with the number of fields.

Inside the loop over `ListeChampsListing`, the `else if` branch compares each field with a reference field. When `isAucunTri` is true, that field is the last of `identifiantChampAgrege` ordered by `Ordre`. Otherwise it is the last active field that is not `IsChampAgregat`. That expression sorts or scans a collection and is rebuilt on every iteration that reaches the branch, yet nothing it reads changes inside the loop. I plan to compute it once, next to `isAucunTri`, store it in a local, and compare against that local. Caching it on the view model instead would mean working out when to invalidate it. A local scoped to this one refresh avoids that.

One edge case needs a check. The value used to be computed only when a field reached that branch. Now it is always computed once. If `isAucunTri` is true and `identifiantChampAgrege` is empty, `Last()` throws where it may not have before, so I need to confirm that collection can never be empty on this path. A test should pin down that the last non-aggregated field, in both the sorted and unsorted cases, gets `IsAccepteSousTotal` false with `rs_LeDernierChampNonAgregePeutPasAvoirSousTotal`, and that the other fields are unaffected.